In the entity-matching loop, the locals that hold the cleaned tagged token and the extracted word have names like posTag2 and posTag0. These names say nothing about what the variables contain, so the matching logic is hard to follow. Rename them to describe their contents, with no change in behaviour.

Inside the loop, posTag is trimmed of spaces, '>', '-' and ')' and stored in posTag2. That value is then split on spaces. If there are at least two parts, parts[1] is trimmed, lowercased and stored in posTag0, and posTag0 is checked with StartsWith against the first word of Entity. The comments already say the token looks like "NN student", with the tag first and the word second. So posTag2 is really the cleaned tagged token and posTag0 is the word. The numbered suffixes make them look like alternative POS tags, which they are not.

I'm renaming them to taggedToken and word, and keeping the trim chain, the split and the parts.Length >= 2 guard unchanged. Both variables are locals, so the only references are these few uses in the loop. A quick search of the rest of the method is still worth doing. No behaviour changes, so existing tests that cover entity matching and the ">*" many-marking should pass without being touched.